The audit calls in the sales follow-up search form pass bare magic numbers for the module (0x35) and the event (6 on load, 7 on close). Nobody can tell what gets logged without looking up the codes. The calls should name the module and event meaningfully, and the recorded audit entries must stay the same.

G_SeguimientoVenBuscar writes an audit entry through Funcion.AuditoriaCrear on Load and on FormClosing, both under "Seguimiento Ventas Buscar". The module argument is written as the hex literal 0x35, while sibling forms write 53, the same value in decimal. The event is a raw 6 or 7. Because of that spread, the meaning of these codes lives only in people's heads. The same cleanup is happening across the other follow-up, memo, lot and import forms, so this form should follow the shared pattern.

I'll pass GlobalTipoModulo.Generica for the module. For the events I'll cast GlobalEventoTraza.MANTENIMIENTO for load and GlobalEventoTraza.SALIDA for close to int, since the event parameter still takes an int.

Before doing this I need to confirm that Generica equals 53 and that MANTENIMIENTO and SALIDA equal 6 and 7. Otherwise the audit trail changes without anyone noticing. The AuditoriaCrear overload that accepts the module enum also probably needs a look.

A check should confirm that the stored audit rows for opening and closing this form keep the same module and event values as before.